The generated row classes for Mulisport and FlotaSamochodowa, and the same pattern in the sibling generated files for FlotaSamochodowa and DzienIpower, cast `this` to its own row type every time they invoke a schema hook. Property setters, the access-right and read-only calculations, and the lifecycle overrides all do it. Inside a row class such as MulisportRow, `this` already has that type, so the cast adds nothing and only clutters the generated code. The DzienIpower variant also routes through object first. I want these hook invocations to pass the row directly, with no change to behaviour, hook order or validation.

Every hook call in these row classes casts `this` to the class's own type. Examples are `MulisportSchema.OkresBeforeEdit?.Invoke((MulisportRow)this, ref value)`, `FlotaSamochodowaSchema.OnLoaded?.Invoke((FlotaSamochodowaRow)this)` and, in the DzienIpower file, `(DzienIpowerRow)(object)this`. The code sits inside the row class itself, and OkresRequiredVerifier casts `this.Row` to MulisportRow, so `this` is probably already statically a MulisportRow or FlotaSamochodowaRow. The casts to the row's own type are identity conversions; the DzienIpower casts go through object first. The `(object)` detour in DzienIpower suggests a template that once had to get around a type it could not prove. I still need to check that DzienIpowerRow is the enclosing type there, or that the delegate parameter accepts it directly.

The fix is to pass `this` straight to each Invoke. That covers the BeforeEdit/AfterEdit pairs for Okres, Kwota, OsobaTowarzyszaca, Parking and Fuel. In the other files it also covers NumerRejestracyjny, Leasing, Tax, LastEksportWspolcznnik and ZapisLoga. It further covers OnCalcObjectRight, OnCalcParentsObjectRight, OnCalcReadOnly and the OnAdded, OnLoaded, OnEditing, OnDeleting, OnDeleted and OnRepacked overrides. I could also go further and fold the repeated BeforeEdit/GetEdit/store/AfterEdit sequence into a helper, because the code plainly invites that. I am choosing not to. That kind of restructuring would change the shape of generated code that other tooling and readers expect, and this task is only about removing noise. The setters keep their exact order and checks.

The ordering matters and must survive untouched. In the Okres setter the before-edit handler runs first. The `value == FromTo.Empty` check then throws RequiredException before GetEdit. A handler can therefore turn an empty period into a valid one, or the reverse, and a rejected assignment leaves the record untouched. In the other file, NumerRejestracyjny trims trailing spaces before comparing against NumerRejestracyjnyLength and throwing ValueToLongException. The only edits are inside argument lists, so none of that moves. OnAdded still registers OkresRequiredVerifier before raising the schema hook.

One edge case concerns delegate parameter types. If any hook delegate were declared with a base row type, or with a more derived type than the enclosing class, dropping the cast could change overload resolution or fail to compile. A derived parameter could not accept `this` at all. I'll confirm the schema delegate signatures before relying on this, and the compiler will flag any mismatch. The verifier's `(MulisportRow)this.Row` cast is a different matter. `Row` is probably typed as a base row, so that cast stays.

The same cleanup applies to the sibling generated files for FlotaSamochodowa under QuarizaModule and for DzienIpower. If these files come from a template, the template should be updated too, or the casts will return on the next regeneration. Whether a template is involved still needs a look.

For tests, behaviour should be identical, so existing coverage is the real safeguard. Several cases are worth pinning down. A handler attached to OkresBeforeEdit should receive the same row instance and be able to replace the value by ref. Assigning FromTo.Empty should throw RequiredException and leave the stored Okres unchanged. AfterEdit handlers should see the stored value. OnCalcReadOnly should default to false with no handler attached. Each lifecycle hook should receive the row it fired for.